Several test classes each carry a private helper that writes a local file and then rebuilds its path in the Windows form the connector expects, either folder\rel or user area\session\node path with backslashes. The copies drift apart and clutter the tests. Some behaviours are also asserted in more than one class, such as version names, the working-folder open-read-only case and the view-only path, so one change breaks several tests at once. I want the Windows-form paths to come from the shared test fixture, and each behaviour to be checked in one place only, so the suite stays short and failures point at a single test.

In this class, `Put` calls `cq.LocalFile(rel, text)` and then throws its result away. It rebuilds the connector-form path itself as `cq.Local + "\\" + rel` with slashes turned to backslashes. The `CheckIn` helper and `LocalCopyNewerThanTheServersIsNotFetchedAgain`'s sibling test build a node's local copy by hand as `cq.UserArea + "\\" + cq.Session + nodePath.Replace('/', '\\')`. The same two expressions live on in other classes under other names: `Win` in the upload and review tests, `Local` in the checkout tests, and `LocalOf` in the review tests. The review tests even take `Path.GetFileName` of what `LocalFile` returns, so the fixture currently returns a path in some other form. Every caller then converts it again.

The fix I prefer is to put both conversions on the `Cq` fixture. `LocalFile` should write the file and return the folder\rel form the host hands in. A new `LocalCopy(nodePath)` should give the user-area\session form of a node's copy. A shared static helper class is the other route, but the fixture already owns `Local`, `UserArea` and `Session`, so it is the natural home. Changing `LocalFile`'s return value is the risky part. I still need to check every remaining caller that uses the old return value as an on-disk path, for example through `File` calls, and switch those to `Cq.OnDisk` if needed.

With those in place, `UploadMap` here reads as upload calls fed straight from `cq.LocalFile`, including the `|topics/intro.dita|../shared/c.dita` suffix on the map's entry. `CheckIn` and `LocalAndServerPathsFollowTheWorkingFolder` use `cq.LocalCopy(node)`. Nested paths such as `maps/topics/intro.dita` must still come out with every separator as a backslash. The `..` in the map's dependent list stays a relative reference in the list string. It is not something `LocalFile` resolves.

Next comes the overlap. `OpenReadOnlyUsesTheViewOnlyOrTheWorkingFolder` runs for both `viewOnly` values. The working-folder case (`false`) is already driven in the checkout tests. There I want to add an assertion that the opened file is read-only, which makes that test the right owner. Here the theory becomes a single fact that passes `true` and expects `WorkingDir + "_viewOnly"`. That same fact covers the view-only path, so the separate `CQNodeGetLocalFilePathViewOnly` assertion can go. `CQNodeGetCheckedOutFilePath` equalling the local path adds nothing beyond `CQNodeGetLocalFilePath` and `CMSNodeCheckinGetNode`. The `GetVersionNames` check in the version-history test repeats what the `version` attributes already prove through `CRXNodeShowVersion`, which is what the host actually sees.

Other classes get the same treatment. The checkout tests lose their `Local` helper, and the check-in theory drops its version and label assertions, since the version test here owns labels. The review tests drop `LocalOf` and the redundant not-under-review checks. The upload tests drop `Win` and fold the folder checks onto the escaped `a%20b+c` name. Probably other test files use these patterns too, and I need to search for `cq.UserArea + "\\"` across the project.

The tests that remain should still pin down three things. Open-read-only with `true` lands under `_viewOnly` and copies only the map and its outside-the-folder dependent. Version rows read `latest`, `1.0`, `1.1` with labels `first` and `second`. `CQNodeGetServerPathFromLocalPath` maps `LocalCopy(node)` back to the node path. That round trip is also what proves `LocalCopy` produces the same form the hand-built strings did. I also want the `DownloadVersionTests` and review batch tests to keep passing unchanged in meaning after the fixture change, as confirmation that `LocalFile`'s new return form matches what `Put` and `Win` used to build.